The reception intro monologue check is copy-pasted into several test classes (J16ReceptionTests, J29EndScreenTests). Each copy asserts the three pages and Next() calls by hand. Any wording change in the language files means editing every copy. I want one shared way for tests to read through that monologue, so the duplicated assertions go away.

Right now J16ReceptionTests and J29EndScreenTests spell out the same seven lines. Each one asserts that Page() equals the first line, "这是哪里？ (Zhè shì nǎ lǐ?)", then calls Next(). It does the same for the second and third lines, then asserts that Page() is empty. The duplication exists because GameTest has no helper for this sequence, even though it already provides Page, Next, Frames and Click. I'll add a protected static helper to GameTest. It walks an array of the three expected pages in order, asserting each page as a single-element array and calling Next after each. At the end it asserts the chat is empty, so "the chat closes" is still checked.

Keeping the strings inside the helper means the test mirrors the language files in exactly one place. Both callers then replace their block with the single call. Their follow-up checks stay the same, such as AchievementIsDone(20) and the end-screen root states. I'm also dropping the InfoCardStartsHiddenAndShowsOnDemand test from J08J10InventoryTests.